The launcher's own error types are moving into a namespace called Exception under the root namespace. Code that names the framework base type as plain Exception then no longer compiles. The update-metadata fetcher must keep catching every failure, logging it and rethrowing it as it does now.

This file sits in JavaLauncher.DTO. The fetch step calls DoFetchUnsigned and, on any exception, logs "Failed to fetch" with the URI and rethrows through Util.PreserveStackTrace. The parse step calls JsonConvert.DeserializeObject<UpdateMeta>, and on failure logs the URI and the raw content. Both catch clauses name plain Exception. When the compiler looks up that name from inside JavaLauncher.DTO, it checks the members of the enclosing JavaLauncher namespace before the file's top-level using directives. So once JavaLauncher.Exception exists, plain Exception means the namespace and stops being a type, and the build fails.

A file-level alias would not help, because it is consulted only after the enclosing namespace's members. Renaming the new namespace would ripple through the new task classes that import it. The simplest fix is to write System.Exception in both catch clauses, which matches the other files being updated the same way. Both clauses still catch the same base type, so logging and rethrowing behave as before. I still need to check for any other bare Exception uses under JavaLauncher. A test should confirm the project builds, and that a failed fetch and unparseable JSON are still logged and thrown.